Two menu bugs need fixing. If the game is paused and the player jumps to the upgrade or garage screen, time stays frozen in the menu. Opening the garage through the upgrade menu can also lose the player's saved car and the trailer just bought. The menus should run at normal speed and keep the saved car and the new trailer.

Today `GameManager.GoToUpgrade` and `GoToGarage` set the menu flags, show `Loading` and leave for the menu scene. They never undo a pause, so `Time.timeScale` probably stays at whatever `Pause` left it. I'll have both call the existing `Play()` before leaving. Resetting the time scale inside the menu scene would also work, but fixing it where the game is left covers both routes in one obvious place. In `GarageMenu`, `SetInitialCarNumber` falls back to car 0 when no car is flagged current, and marks car 0 current. That throws away `PlayerData.currentCar`. The fallback should use the saved index instead. The initial `SetCurrentCar` call also passes `currentShow` rather than `WhatShow.car`. The selected car then probably isn't applied whenever the screen opens on another tab. One edge case: the saved index is used directly to index `playerCars`, so I still need to confirm it is always in range.

The menu tests should pin this down. After the trailer purchase in the existing test, opening the upgrade menu and then clicking the garage button must leave `Trailer2` active and `PlayerData.currentCar` at 2. In the scene-flow test, I'll call `Pause` before `GoToUpgrade` and before `GoToGarage`. The assertions must include `Time.timeScale == 1` alongside the existing panel checks.